Picking the second game (the hula hoop) on the selection screen and pressing Select goes nowhere: the engine logs that scene 'Game02' is not there. Players who have unlocked it can't play it. Selecting it should open a playable Game02 scene, built on the same shared game parts as Game01.

The scene table in Scenes registers only "Menu" and "Game01". The selection screen already offers Game02 and tries to load it by name, so the engine finds nothing and logs a missing-scene message. The menu test even asserts that message today. The fix is to register a "Game02" builder. It creates a GameManager02 through the same Fill(New<...>) pattern as Game01, then hands it to GameParts together with its character, so the game menu, countdown and flash are shared rather than rebuilt. Unlike Game01, I don't hand-wire the shadow or the character image here. I pass manager._character directly, since that is what this manager exposes. I probably still need to check that the filled manager gets its hoop transforms wired.

The menu test should now assert that Engine.SceneName becomes "Game02" after selecting it. Opening a game from the selection screen becomes shared: OpenGame, Countdown and Lose move from the Game01 tests into World. That lets the new Game02 tests open either game the same way and cover hoop turns, misses, weight loss, hoop scale and items.